Switching boards, or boards with empty port slots, can crash unit selection. The auto-select scan fails on an empty slot, and stepping backward through units can land on an index left over from a previous, larger board. Selection should skip empty slots and always stay within the current board's ports.

Today the auto-select loop reads ports[j].AutoSelect directly, so a null entry reached before any AutoSelect unit throws. The existing comment already warns that if no unit has AutoSelect, m_SelectedUnit is left unchanged and may still point into the previous board's ports. The backward-step loop decrements m_SelectedUnit and wraps only when it goes below zero. If the stale index is still at or beyond ports.Length after decrementing, nothing catches it, and it is then used as an out-of-range index.

The smallest fix is local to these two places. I skip null slots in the AutoSelect test. In the decrement I also wrap to ports.Length - 1 when the index is at or past the end, so a stale value recovers the same way an underflow does. I could reset m_SelectedUnit whenever the board changes, but that touches code I would still need to inspect. The bounds guard covers any stale value wherever it comes from. A null check probably also belongs wherever the do loop's condition reads a port; I need to look at that. Tests should cover a ports array containing nulls, and moving backward after switching from a board with more ports to one with fewer.